Story videos currently depend on the legacy movie player, and the story video test only covers the Safe playback setting, where it finds a MoviePlayer and reads its time. Story scene videos should play through the same video player as the rest of the game under both Standard and Safe playback, with movies and subtitles running to the end. That way neither setting regresses unnoticed.

Right now the test pins GameSettings.Current.Video to VideoPlayback.Safe. It waits up to 30 frames for a MoviePlayer whose play flag is true, then tracks the furthest videoTime while it collects subtitles until the end callback fires. That ties the test to the old MoviePlayer path and says nothing about Standard playback. Story scene video presentation should probably go through a dedicated StorySceneVideoObject that drives MyVideoPlayer whatever the playback setting, so the story video code needs reworking to build that object and use MyVideoPlayer instead of MoviePlayer. Any other place that looks up MoviePlayer for story videos needs a look too.

For the test, I turn the Fact into a Theory with InlineData for Standard and Safe, and set the setting from the parameter. The wait condition requires a StorySceneVideoObject to exist and the found MyVideoPlayer to report IsPlaying. Requiring the story object first does not keep the check from latching onto some unrelated video player from the main menu, since MyVideoPlayer is still found by a global lookup. Progress comes from video.Time instead of movie.videoTime. The test should still show that subtitles are collected and the end callback fires within 30 * 8 frames for both settings.